The speed factor in the character controller's movement update comes from a nested chained ternary, which is hard to read and easy to misjudge for precedence. It should be rewritten so that the boost, bike and plane priority is obvious at a glance. Behaviour must stay exactly the same.

Right now `factor` comes from one nested conditional. Boost gives 2, otherwise bike gives 1.5, otherwise plane gives 1.3, and otherwise it is 1. It is correct, but a reader has to work out how the nesting binds before seeing that boost wins over bike and bike wins over plane. The player manager has the same pattern for the extra heroes, the boost distance and the coin multiplier, and I'm rewriting those as if/else chains too. That keeps the style the same across files.

I start `factor` at 1 and use an if / else-if chain in the same order, so the priority stays unchanged. When boost and bike are both on, the result is still 2. When bike and plane are both on, it is still 1.5. The `MoveTowards` call that follows is left alone. A test should check each flag combination against the old values, including cases where several flags are on at once.